The code that builds or refreshes COVID vaccination invitation SMS reads each list entry's invitation content through its own helper. It should use the same source that the COVID vaccination list business uses, so every caller sees the same appointment data. The file should also compile cleanly.

Today both branches of the loop call `Covid_GetNoiDungMoiTiem(item.DanhSachTreTiemID)` on this class. In the first branch, where `sms == null`, the result goes straight into a day-difference check; the comment there notes that a null `NgayDuDinhTiem` throws. In the else branch, `NOI_DUNG` is copied only when `noidung != null`. `DanhSachCovidTiemBusiness` already has `CovidGetNoiDungMoiTiem`, and the sibling business now routes its `GetNoiDungMoiTiem` through it. So I point both calls here at `GetBusiness<DanhSachCovidTiemBusiness>().CovidGetNoiDungMoiTiem` rather than keeping or repairing a private copy that could drift. I leave the surrounding null handling and the date check untouched.

The file also needs a using alias for `TIN_NHAN_MOI_TIEM` bound to `Model.TCMR`. This is probably because another imported namespace exposes a type with the same name, and I do the same in the sibling file. Whether the old local helper still has other callers needs a look before it can go. A test should check that a new entry and an existing SMS both get their `NOI_DUNG` from the shared method, and that an entry that cannot be found leaves an existing SMS's text unchanged.